The code compares R.get.state against a different state name in each script: E_STATE.GAME, GameState.GAME, R.State.GAME, Enums.EGAMESTATE.RUNNING, and others. The checks should agree on a single state for "playing a level". Then in-level behaviour, such as depth post-processing and the character notification check in the UI manager, runs consistently.

In this UI manager, three places gate level-only work on R.get.state == E_STATE.GAME. Both focus-related methods do it before calling R.get.postProcess.HideDepth() on non-mobile platforms. LateUpdate does it before CheckShowPersoNotif(), and that call also depends on mind mode, the object menu and the level map all being off. Other scripts name this state in many ways: GameState.GAME, R.State.GAME, GameState.PLAY, GameState.IDLE, GameState.Decrypt, Enums.EGAMESTATE.RUNNING and more. They all compare against the same R.get.state, so these names are probably meant as one "in level" state. A wrong name either doesn't resolve or silently misses the intended state.

I'll point all three checks here at GameState.LEVEL, the same value the other scripts are moving to. I won't add a helper such as an isInLevel property, which would be a wider change. I only change the condition. The mobile guards and the extra LateUpdate conditions stay exactly as they are. A test should pin down two things. HideDepth and CheckShowPersoNotif should run only when the state is LEVEL. Outside LEVEL, both should be skipped.